The settings panel labels (Shadows, Default, and the other settings controls) do not follow language changes the way the main menu texts do. If the player opens Settings and then switches language, or restarts after switching, these labels can be left in the wrong language. Every settings label should switch immediately and keep the chosen language after a restart, just like Play, Shop and the other menu texts.

Right now the scene builder localizes the settings panel differently from the rest of the menu. Each Selectable under settings_panel gets a Label, and that label's gameObject is given its own LocalizationText component. The Default button label gets the same treatment through LabelOf. All other menu texts go into localization.translate_text, which is filled by collecting every Text under m, including inactive ones, whose name is in the keys set. The settings labels probably only refresh at particular moments, so changing language while the panel is open can leave them stale. Because the two mechanisms behave differently, the settings texts drift out of sync with the rest of the menu.

I want one mechanism for all menu texts. I will drop the per-label LocalizationText components and add Graphics, Sensitivity, ViewDistance, FpsMeter, Shadows, ScreenShot and Default to the keys set, so the same translate_text array covers them. This only works if each label's Text name matches its control name, which Label(control.gameObject, control.name) suggests, and if "Default" is the name of the Default button's text. Both still need a check. The translation data also probably needs entries for these keys. Close was never localized and still is not.

In the test, AssertLanguage should check Shadows and Default on every language assertion. The flow should open Settings before clicking Language, so the labels must update while the panel is visible. After Restart it should open Settings again and confirm the kept language.